A manual library sync should always work from a freshly refreshed index of the library's files, not from whatever the index already holds. Today that request is narrowly framed as "rehash size changes", so a user who explicitly asks for a sync may not see the library's current state.

In this sync path, explicit target files skip rehashing entirely. Otherwise the code calls GetIndexedLibraryFilesAsync with rehashSizeChanges set to manual. So only user-started runs ask the index for more than its cached state, and the option name ties that request to one mechanism: rehashing files whose size changed. The indexer's option is becoming a broader forceRefresh flag, probably because a manual run should mean "bring the index fully up to date", and size comparison is only one part of that. I pass forceRefresh: manual at this call site, keep the filesOverride branch as it is, and leave TrackLibraryFileChangesAsync and the pending-task check untouched.

Other callers of GetIndexedLibraryFilesAsync still need a look, because any that pass the old named argument will stop compiling. The nearby comment about rehashing size changes may need rewording once I confirm what forceRefresh does inside the indexer. A test should check three things: a manual run without an override requests a forced refresh, an automatic run does not, and an explicit file list never triggers one.